The share popup's handler for Twitter's request-finished event is named ManualTWComplete2. That name says nothing about what it reacts to and is easy to confuse with the tweet-sheet completion handler next to it. It should get a clear name so the two paths can be told apart when maintaining the reward flow.

SharePopup subscribes two handlers to Prime31.TwitterManager. ManualTWComplete handles tweetSheetCompletedEvent, and ManualTWComplete2 handles requestDidFinishEvent. The second one fires OnShareComplete when the result is non-null and OnShareComplete is set, and that callback credits gold coins through Unibiller. The "2" suffix hides which event it serves. Anyone reading the subscription code, or the unsubscription in OnDestroy, has to cross-check the event names to know which path grants the reward. Renaming it to ManualTWRequestFinished matches the name to the event it listens on.

This is a pure rename. The method body stays the same, with the same null checks and the same call to OnShareComplete. I have to update all three places together: the declaration, the += in setup, and the -= in OnDestroy. If the -= is missed, it won't compile, and a stale handler would leave a subscription behind after the object is destroyed. The method is private by default, so nothing outside this class should reference it. A quick search for the old name is still worth doing. Behaviour does not change, so no new test is needed beyond checking that a finished request still credits once and that destroying the popup unsubscribes.